Several card-handling paths leave the player's cards in an inconsistent state. When the passive slot count shrinks, cards past the new length simply vanish instead of being discarded. Weapon-upgrade and upgrade-capacity cards crash when there is no weapon or base card. Re-applying effects on active slots re-runs non-weapon upgrades, which can inflate values such as MaxUpgrades. Restored stacks are played from the wrong zone, and sending a card to the store can leave it equipped or in the hand. Every card should end up in exactly one place, with its effects applied once.

When the passive array is resized, the code copies the first min(new, old) entries into the new array, and the comment says the rest are dropped without being discarded. Those cards disappear from every zone, and any effect they applied is never undone. I'll loop from oldSize to the end of the old Passive array and call discard on each entry. For the slot I'll pass Active.Length + i, because passive slots seem to be numbered after the active ones. The fourth argument is false, since this is a resize rather than a replacement, so the cards should not return to the hand. I also need the trailing flag. I'll pass true for it here and also in the two replacement paths in playCard, the occupied active slot and the occupied passive slot. I still need to confirm what that parameter controls in discard and that true is correct for all three callers.

Two effect handlers dereference without checking. In the weapon-upgrade branch, the weapon lookup, including the partner fallback, can return null, and applyUpgrade is then called on it. I'll skip the upgrade when there is no weapon but still return true, so the card counts as played. Upgrade capacity has the same problem with baseCard. On play, a null base now returns false, because a capacity bonus has nothing to attach to. On discard, I'll guard the subtraction and still return true, so removing such a card cannot throw. The play and discard comments promise symmetric MaxUpgrades changes, and that still holds: with no base card, neither side touches anything.

The effect re-application loop over Active skips the base card but runs doCardEffects for every other card in the stack. For UPGRADE_CAPACITY that adds EffectValue to MaxUpgrades again each time it runs, and other non-weapon types have the same problem. The comment says only upgrade effects should be reapplied. I'll limit the call to WEAPON and WEAPON_UPGRADE types. I considered making every handler idempotent instead, but that touches far more code than filtering at the one place that replays effects.

In the restore path that replays nonDiscardStack, playCard is called on cards that may still sit in Library or be missing from Hand. I'll remove each card from Library and Hand, then add it to Hand once before playCard. That places the card in the hand exactly once, with no duplicate, which is probably what playCard assumes. SendToStore only removed the card from Library. It should first call DiscardCard so any equipped effect is undone, and also remove the card from Hand before inserting it at the front of Store.

Tests should cover the following. Shrinking the passive slots discards the trailing cards and keeps the leading ones. Playing a weapon upgrade with no weapon does not throw. Playing capacity with a null base card returns false. Repeated re-application leaves MaxUpgrades unchanged. After a restore, each replayed card appears once and is played from the hand. A card sent to the store is in Store only and is no longer in Hand, Library or any slot.